When appsettings.json has no Printer section, the printer settings screen still shows defaults (Windows printer, port 9100). Saving from that screen, though, does not write the settings into the file. So a store whose config never had printer settings cannot set up its printer from the app. Saving should create the section while keeping every other section, and the saved values should read back afterwards.

The save path in SettingsController reads appsettings.json into a JsonDocument. It then rewrites the root with a Utf8JsonWriter, so that Urls, Vps and the other sections pass through untouched. That rewrite only replaces a Printer property that already exists. If the file has none, nothing is written for it. The getter copes with a missing section by falling back to defaults, so the gap only shows up on save. I'd rather not add a second code path that appends a section by hand. Instead I'll parse the file as a JsonNode first, add an empty Printer object when the key is missing, and feed the serialized result into the existing JsonDocument and writer logic. One rewrite routine then covers both cases, at the cost of an extra parse, which doesn't matter for a small config file.

The printer test should start from a config with Printer removed. It should check that the getter returns type Windows and port 9100. Validation should still reject a Serial type and a blank IP. After a valid Network save, the file should hold the Printer values alongside Urls and Vps. Reloading the config may lag behind the file write, so the read-back of the saved port needs to wait with Until rather than assert right away.